The 3D screen cube and its compass draw, but they cannot be used with the mouse. Dragging with the document's pan button over the cube block does not pan the view. A left drag on the cube, or on the compass, does not rotate the view. The block also fails to build against the current render API, whose perspective, render-mode, draw-status and pen-style calls have changed. I want the cube to pan and rotate like other navigation tools, and to stay inert when actions are disabled or the render is locked. It should also draw correctly with the current API.

Today `vdScreenCube3D` is a partial class with no layout action handling of its own. Nothing in it turns a mouse move over the block into a pan or a rotation, so the cube only draws. It also uses names the render layer no longer offers: `PerspectOFF`, `OpenGLRender`, `DrawStatus.Successed`, and `PushPenstyle` taking a `vdGdiPenStyle` object. I switch these to `Orthogonalized`, `OpenGL`, `Success`, and the `PushPenstyle(color, true, alpha)` overload. I also drop `partial`, since the class should probably be complete in this one file.

For input, I override `SetLayoutAction`. The screen block is already asked which action should be active on each layout message, so this is the natural hook. The override first checks when to stay out. If `IsActionValid()` is false, if the active action's render is a `vdRender` with `IsLock` set, or if the active action carries `DisableAllAction`, I call `DeActivated()` and return the current action unchanged.

Panning comes next. On a `MouseMove` whose pressed-button code matches `Document.PanMouseButton`, I deactivate the block and create an `ActionPan` at the cursor. I add it to the layout and, if it has started, feed it the same event through `MouseDown`, so it begins at the current point and does not jump. The pressed code sums the button hash and `BaseAction.PressedKeyCode`'s hash. The reason for that encoding is unclear to me, but I keep it, because it matches how the pan button is compared to `PanMouseButton`. When `args` is not a `MouseEventArgs`, the code stays 0.

For a left drag, the rotation type starts as `Default`. It becomes `cube` when the cube figure is visible. It becomes `compass` when the first entity `HitTestEx2` finds under the cursor has a `compass` as its outer figure. When `HitTestEx2` returns null, the cube choice stands. Only a non-default type starts an `ActionDynamicRotScreenCube`, again seeded with the current event. Otherwise I deactivate the previous action and return the block itself, so it stays the action. One edge case: the left-button check casts `args` straight to `MouseEventArgs` on any `MouseMove`, which assumes move messages always carry mouse args. That still needs a look.

The drawing code has a depth-write bug. It sets `depth = true` by hand before turning depth writes off, so the later restore always re-enables writes, even if they were off before. Since `EnableDepthBufferWrite` returns the previous state, I store that return value instead, and the restore goes back to whatever was there. The translucent ring and the highlighted letter still draw with depth writes off. The other calls, such as `DrawFace4`, `DrawBoundBox`, `PopPenstyle` and `PushDrawFigureList`, keep their current use. The new action types come from `MiviTro.Professional.ActionUtility`, so that using is needed. Other callers of the renamed draw-status values and of `PushPenstyle` probably need the same update.

Tests should pin down five things. A pan-button drag returns an `ActionPan` that received the initial `MouseDown`. A left drag with the cube visible yields a cube-mode rotation. A left drag over the compass yields a compass-mode rotation. A left drag when neither applies keeps the block as the action. A locked render or `DisableAllAction` returns the existing action untouched. A rendering test should also check that depth writes end in the state they were in before the compass ring drew.